Several readonly handler fields in the connector class are explicitly initialized to null, which is redundant because they default to null and are assigned in the constructor. Analyzers flag this as noise. The fields should be declared without the redundant initializers, with behavior unchanged.

The connector declares `_elementEventHandler`, `_linkedEventHandler`, `_tokenCreatedEventHandler`, `_unlinkedEventHandler` and `_updatedEventHandler` as readonly with an explicit `= null`. Reference-type fields already default to null, so the initializer adds nothing. The comment below the fields says every handler is resolved per request, which probably means the constructor is what really assigns them. I'll confirm that before trusting it. The explicit null only draws analyzer warnings and makes a reader wonder whether null is meant as a real state.

I'm dropping the initializers instead of suppressing the rule. That is the same cleanup I'm doing elsewhere: the certificate provider field, `(string)null` locals becoming typed declarations, and redundant `ToList()` and identity `Select` calls. Behavior is identical because the fields stay readonly and null until assigned. No test is needed beyond the existing ones still passing. At most, a check that each handler is non-null after construction.